Two things go wrong when overtime summaries are combined and reported. Adding two summaries keeps only the right-hand operand's Saturday-holiday flag, so a flag set on the left summary is lost. ToString prints the "okresowe" label with no value after it. Totals should carry the flag if either side has it, and the string should show the period figure.

Today `operator +` sums n50, n100, nSW and n100Doba, but for swSob it just takes `b.swSob`. When a summary with the flag set is added to one without it, the order of the operands decides whether the flag survives, and that is wrong for a running total. An OR of the two flags makes the sum symmetric and keeps the flag once any part has it. ToString has a bare "okresowe" label with no value, so the period 100% figure never appears even though N100Okres exists.

The same class probably appears twice, here and in the Nadgodziny namespace, so both need the same fix. ToString gets a fifth placeholder, {4}, for N100Okres, and the other indices stay as they are. Any test that compares the exact string will need the new text, for example "okresowe: 0:00" when there are no period hours. A test should also add a flagged summary to an unflagged one in both orders.